The comparer's properties pane, PropertiesTabPage, still targets the old WeifenLuo docking API. The project is moving to the newer DockPanel Suite, where docking types sit under a separate namespace and some properties have new names. This pane has to compile against that library and keep docking on all four sides.

Right now PropertiesTabPage derives from WeifenLuo.WinFormsUI.DockContent, imports WeifenLuo.WinFormsUI, and in InitializeComponent sets DockableAreas to DockLeft | DockRight | DockTop | DockBottom. The newer suite moves DockContent, DockAreas and related types into WeifenLuo.WinFormsUI.Docking and renames DockableAreas to DockAreas. That means the base class, the using directive and that assignment no longer resolve. I'm updating the using directive and writing out the base class with the new namespace, matching how the other docking pages are being moved. The same four dock areas carry over to the renamed DockAreas property. The short, unqualified DockAreas.* values keep working because the using now points at the Docking namespace.

This page sets CloseButton = false and never set AllowRedocking, so the AllowEndUserDocking rename the other pages need doesn't apply here. CloseButton stays as it is, and I'm not adding anything like HideOnClose. The other project files still need their own migration, and the DockPanel host now sets a theme. A test or manual check should confirm that the project builds against the new library, that the pane can still dock left, right, top and bottom, and that it still shows no close button.